The agent host never brings up the user process event manager, so per-user process handling that depends on it does not run while the service is up. The host should initialize it alongside its other controllers, start it with the service, and stop it on shutdown. A watcher that fails to start, as under Mono, must not stop the service.

Today the host's controller setup calls Initialize on AgentProcessHierarchyControlHelper, ExecutableTaskController and ObrotroOptimizerController, but UserProcessEventManager is never initialized or started. I'll add its Initialize call next to the others. In OnStart I start it after agentHostService.Start(). The start sits in its own try/catch that logs through AddException, so a watcher that cannot start only produces a log entry and StartServiceHosts still runs. OnStop stops it after the service hosts close and before agentHostService stops.

The host test asserts that UserProcessEventManager.Instance is non-null after setup. Once Initialize runs, the singleton holds static state that would leak between tests. The test class's Dispose already resets the static fields of AgentSqliteHelper, GroupPolicyStore and AgentUpgradeHelper through reflection. I'll add UserProcessEventManager to that type list so every test begins with a fresh instance.